The LayoutSettingView code-behind doesn't follow the house style of the other view code-behinds. Its constructor is over-indented, and it is documented by a file-header block comment instead of on the constructor itself. Its using directives also differ from the usual set. It should be tidied so it reads like its siblings, with no change in behaviour.

Right now the class only calls InitializeComponent in its constructor. That constructor sits four spaces deeper than the class body. The only description is a block comment at the top of the file saying the XAML has an empty root grid and no data or events are wired. The usings are System.Windows, System.Windows.Controls and the Imposition ViewModels namespace. Nothing in the body seems to need that ViewModels import. I'll move the note into a summary doc comment on the constructor, since that is where tooling picks it up, and fix the indentation. I'll also bring the using list in line with the familiar set: Controls, Framework, Framework.Views and PrintService alongside the WPF namespaces.

The class keeps deriving from the fully qualified TalviTec.PPSP.Controls.UserControl, so the new Controls import can't change which base is meant. I still need to check that each newly imported namespace resolves from this project's references, or the build breaks. I also need to confirm nothing else relies on the ViewModels import. Behaviour is identical, so the check is that the project builds and the view still loads its XAML.